In `ExplosionManager.SpawnTurtle`, the freshly created object sits in a local named `gameObject`. That name shadows the component's own `gameObject` property, so it is easy to misread which object is being set up. Rename it so the spawn code reads clearly and cannot be confused with the manager itself.

SpawnTurtle creates a new GameObject named from "turtle" plus turtleIndex. It sets the position, adds a Rigidbody with drag 0.5 and useGravity off, starts the InitTurtle coroutine on it, and then bumps turtleIndex with a checked add. The trouble is the local's name: `gameObject` is also the inherited MonoBehaviour property that points to the manager's own object. A reader, or a later edit that adds a line meant for the manager, could easily grab the wrong one. The code works today only because the local shadows the property throughout the method.

I'll rename the local to `turtle` everywhere it appears in this method. That matches the name string and the coroutine's purpose. A longer name like `turtleObject` would work too, but `turtle` is short and matches how the rest of the method talks about it. Behaviour must stay identical: same name, position, drag, gravity flag, coroutine arguments and index increment. The local is confined to this method, so nothing else changes. Tests would only need to confirm a spawned turtle still gets a Rigidbody with drag 0.5 and gravity disabled.